The car tests accept far too much. The start test only asks for some speed a full second after the green light, and later just "above 150 in third gear or higher". A car that accelerates badly or never reaches top gear still passes. The AI braking test moves the other car far away instead of leaving it in the braking zone. The tests should demand the real race behaviour.

Right now the start test waits 3.9 seconds and checks that the car is still stopped with no motor torque on the rear wheel collider. It then waits one second and wants a speed over 20. Ten seconds later it only needs more than 150 and CurrentGear at least 3. Those bounds leave room for a real slowdown in the engine or gearbox to slip through. So I want the first check after only 0.5 seconds, still over 20 and still in gear 0. After the ten seconds I want more than 200 and exactly gear 5, the ceiling the car should actually hit. The steering test holds gas for 7 seconds before turning left. I am shortening that to 5, which probably still gives enough speed for the steerAngle check below -5, and the test runs faster.

In the AI test, after the reverse check, the obstacle is parked at z 900, out of the race entirely. That hides a real situation: another copy of the same prefab sitting in the braking zone. I am placing it at (20, 0, 30), beside the zone centred at (0, 0, 30). The assertions that follow, with the car driving through a zone whose passing speed is 100, must then show that the car still enters and brakes while the other car waits there. The x offset keeps the obstacle out of the car's straight path. I still need to check that it does not trip the car's reversing logic again. The exact time bounds depend on Motor.Esperar stepping the same way each run, which I should confirm so the tighter numbers do not turn flaky.